The section-property readers are out of step with the rest of the document-reading code. The page margins reader still takes a plain XmlReader and looks attributes up under the old WordProcessingML namespace constant. Other readers, such as row properties, already work through the shared internal reader wrapper. The page margins reader needs to accept that same wrapper so section parsing compiles and stays consistent. Reading a pgMar element must behave exactly as it does today, attribute by attribute.

Today the PageMargins constructor takes an XmlReader and reads seven attributes in the w namespace: bottom, footer, gutter, header, left, right and top. Each one is parsed only when it is non-null and non-empty. The constructor then calls Read until it sits on a pgMar in that namespace that is either an end element or self-closing. The caller probably now holds an InternalXmlReader rather than a raw XmlReader, because RowProperties.Read already reaches through reader.XmlReader. So this constructor has to accept the wrapper too.

I'll keep the body as it is and unwrap through reader.XmlReader at each GetAttribute call, in the end-element test and in Read. I won't add an overload that takes XmlReader, and I won't teach the wrapper to forward these members. An overload would keep two entry points alive. Forwarding members would widen the wrapper for no gain. I'll also switch Namespace.WordProcessingML to Namespace.W, matching what the other section readers use. That switch is only correct if both constants hold the same URI, so I need to check it. If they differ, every attribute lookup would quietly return null, the margins would stay "not set", and the loop would never match pgMar and would keep spinning.

Some things stay as they are. The loop still has no EOF guard, so a truncated document would still spin. Malformed numbers still throw from Parse, and values outside the Int32 range still throw OverflowException. The same conversion is needed in PaperSource, PageSize and PageNumberingSettings, and every call site that builds these objects has to pass the wrapper.

Tests should cover five cases:
- a self-closing pgMar with all seven attributes yields those values;
- missing or empty attributes keep their defaults;
- a pgMar with child content leaves the reader on the pgMar end tag;
- after construction, the reader sits on pgMar, so the caller can continue from there;
- a non-numeric margin still throws.